ExtSuperItem inherits from DetailsItem, but the shared contracts assembly has no definition of that base class, so the contracts do not build. A base item is needed that carries the display ID, lives in the Nortavio/StatusMonitor namespace, and tolerates unknown members from newer peers.

Right now ExtSuperItem declares Inherits DetailsItem, and this contract type is missing. Several contract types are being brought into this project at once: ConnectParams, the settings classes, DeviceType, FirePanelData, CountStateResult, CallbackChannelException and DownloadRequest/DownloadResponse. DetailsItem is part of that gap. I'll define it in this file just above ExtSuperItem, which is its only known subclass. It gets the same DataContract namespace as its siblings so the serialized names match on both ends. It carries a single DisplayID DataMember that defaults to 0.

Most of the other contract classes implement IExtensibleDataObject, and DetailsItem should too. That way members it doesn't recognise round-trip between older and newer clients instead of being dropped. Putting ExtensionData on the base means ExtSuperItem inherits it, so I should check that ExtSuperItem doesn't also implement the interface and clash. I also need to check whether other classes derive from DetailsItem, since they would inherit both DisplayID and ExtensionData. A serializer round-trip test should confirm that DisplayID survives, and that it comes back as 0 when the element is absent.